In supplier maintenance, the payment-condition lookup offers conditions meant for accounts payable rather than those for purchases. Suppliers should only be able to pick purchase payment conditions, in the same way that customer maintenance restricts its lookup to sales conditions.

The supplier maintenance screen builds a CALTARIXFiltro_Condicao_Pagto_searchLookUpEdit with CALTARIX_Permitir_Opcao_Todos set to false. It then loads it inside Com_Conexao using eModo._Contas_Pagar. That mode ties the list to accounts payable, not to purchasing, so a supplier may end up with a payment condition that does not fit. The fix is to pass eModo.Apenas_Compra. It mirrors the customer screen, which is moving from ComboEditRepositoryItemLookUpEdit to eModo.Apenas_Vendas.

The Todos flag, the trailing false argument and the repository-item wiring stay untouched. Apenas_Compra probably exists on eModo already, since the customer side uses its sibling, but I need to confirm it compiles. I also need to check that suppliers who already hold a payables-only condition still show their value and don't come up blank. A test should confirm the lookup lists only purchase conditions.